The main form's code carries misspelled and stale names: the lane list field, the algorithm-parameter helpers, the big-car limit count, and load/close handlers still named after an old form. The comment on isClicking describes a Ctrl multi-select it no longer does. Please correct these names and comments with no change in behaviour.

The form is named MainForm, but its Load handler is still FirstForm_Load. The lane collection is called lanList, and there are similar typos: the setAlog helpers, BigCatLimitNum, and an Invoke of an action called cd. The comment on isClicking says it is set while Ctrl is held for batch editing. As I read its uses, it actually blocks a second connect or disconnect click while one is still being handled. So I will rewrite that comment and drop the trailing Chinese note, not rename the field. Renaming everything in one pass is cleaner than adding aliases, because the lane list field and the setAlog helpers are private.

The compiler catches most references, including the designer's Load and FormClosed wiring, which has to move to MainForm_Load and MainForm_FormClosed. It will not catch string lookups. The UI test reads the private field by the name "lanList", so it has to switch to "laneList" or it fails at runtime. The test should still pin down that four lanes with positive width, count line 30 and mode 0 get read before counting starts.